The team-list code in this file looks up config tables with bare numbers: 25 for role levels, 82 for battles, 9 for copies and 250 for XiuXing info. A reader cannot tell which table a lookup targets without checking elsewhere, and a typo in a number would silently fetch the wrong table. Every lookup should name its table through the project's existing config-type enumeration, so the intent is clear and the numbers are defined in one place. Behaviour must not change at all: the same records must come back for the same ids.

Today every call to ConfigDataManagerCenter.getInstance().getData in this class passes a literal table id. The energy check looks up RoleLevelConfigData with 25 and the player's level to get the max energy. The team filtering and sorting code looks up BattleConfigData with 82 and a team's battleid. It looks up CopyConfigData with 9 and the first entry of the battle's copy list, or 0 when that list is empty. The XiuXing paths look up XiuXingInfoConfigData with 250 and curXiuXingID. Each result is then cast with `as` to the expected type.

The problem is readability and fragility, not wrong output. The same numbers repeat across several methods, and the `as` casts hide mistakes: a mistyped id would most likely give back null or a record of another type, and the code would fail far from the cause. The project already has a ConfigDataType enumeration with members that name these tables, so the ids can be spelled out by name instead.

I will replace each literal with a cast from the matching member: ConfigDataType.ROLE_LEVEL for 25, BATTLE for 82, COPY for 9 and Xiuxing for 250. The cast to int is needed because getData probably takes an int id and not the enum itself. I could instead add typed helpers such as a getBattle(id) wrapper, or private constants in this class. But the enum is the project's shared source for these ids. Local constants would make a second copy that could drift, and helpers would be a larger change than the problem needs. Casting at the call site matches how the file already treats BattleConfigData.FIGHT_TYPE_PVE.

Before relying on this, I need to check that each enum member really has the value of the literal it replaces: ROLE_LEVEL 25, BATTLE 82, COPY 9, Xiuxing 250. If any differs, the "no behaviour change" goal breaks quietly. The odd casing of Xiuxing next to the upper-case members is just how the enum names it, and I will keep that spelling. The arguments stay exactly as they are, including the `Count > 0 ? ... : 0` fallback for lastBattleData's copy list and the null check on xiuXingConfigData. No other file needs to change as long as the enum already has these members.

While I am in the toggle loop, I will also inline the temporary `b` from isSysOpen(sysID) into the if condition. The branch that shows or hides the lock marker stays the same, and this just removes a variable with no useful name.

For tests, I want to confirm that each renamed lookup returns the same record as before. Comparing getData((int)ConfigDataType.X, id) with the old numeric call for a sample id of each table would do. It would be even better to assert the four enum values directly, so that a later renumbering of ConfigDataType shows up as a test failure and not as empty team lists. A quick manual check of the team list in PVE and XiuXing modes, along with the elite energy check, would cover the call sites.